The password-recovery control validates a reset link by reading a mobile or email check cookie, splitting it on commas and checking a timestamp. Its locals are named str2, arrstr2 and dt1, which makes the check hard to read and review. Give them names that say what they hold. The behaviour must stay exactly the same, with the same cookie names, error messages and 20-minute expiry.

Right now the method chooses which cookie to read from s[1]. It reads "_MobileCheckInfo" for "mobile" and "_EmailCheckInfo" for "email", and stores the value in str2. If the value is empty it raises "非法参数". It then splits the value on commas, dropping empty entries, into arrstr2. If there are fewer than four parts it raises "无效的参数". It parses element 2 into dt1, falling back to DateTime.Now, and rejects the link once more than 20 minutes have passed. The logic is fine, but the names str2, arrstr2 and dt1 say nothing about what they hold. I'm renaming them to checkInfo, checkInfoParts and issuedAt. I'm not restructuring or extracting anything, because a rename alone keeps the risk close to zero in a flow that controls resetting a password.

Nothing else changes. The cookie keys, the split options, the index 2 and the length check against 4 all stay as they are. So do the threshold of more than 20 minutes and the exact error strings. These variables are locals, so no other code should depend on their names. I still need to check further down the same method for any later use of arrstr2 or dt1, probably the code that reads the other parts, and rename those uses too, or it won't compile. A regression test should cover four cases: an empty cookie, a value with fewer than four parts, an expired timestamp and a fresh one. It should assert that each produces the same outcome as before.